The camera abstractions no longer build. CameraGpuRoute and CameraGpuFallbackReason are declared twice in the same namespace, with different members and different numeric orderings. The capture, decode, GPU-route, DeckLink and Media Foundation reader code also uses enum values that the shared enums don't define, such as an Auto or Vfwcap capture backend, CPU and generic decode preferences, extra retirement stages and more rejection and fallback reasons. I want one agreed set of camera enums that covers everything the backends report, and the build to pass again. Values that are already stored or reported must keep their meaning.

Right now the abstractions file defines CameraGpuRoute with Unknown first, then SameDeviceHardware, SoftwareCpuFallback and Rejected. It also defines a CameraGpuFallbackReason list. The route-policy file declares both enums again. Its CameraGpuRoute has no Unknown, so SameDeviceHardware is zero there, and its fallback list has SetupFailed and TransferFailed, which this file lacks. Two declarations of one type in one namespace can't compile. Beyond that, the backends refer to members that neither enum has, and the other enums in this file are missing members the consumers use too.

I'll keep this file as the single home for the vocabulary and drop the duplicates from the route-policy file, so CameraGpuRoutePolicy only holds logic. I keep the ordering from this file, with Unknown at zero, because a default route should read as unknown and not claim same-device hardware. Its SetupFailed and TransferFailed move into the fallback list here. The record struct CameraGpuRouteSnapshot is also declared in that file. I still need to check that it is declared somewhere else before I take it out, or its users lose the type. CameraGpuFilterRoute looks unused, so I'll remove it, but I have to search for references first.

In every enum I append new members after the existing ones. That keeps the numeric values of members that may already be logged, persisted or compared unchanged. Where consumers spell an existing concept a second way, I add an alias and not a new value: Unknown = None and Ffmpeg = FFmpeg on CameraCaptureBackend, and the matching ones on CameraVideoConnection. Aliases make ToString pick one name arbitrarily, so diagnostics that print names may show either spelling. Some spellings do get their own new values even though they look close to existing ones, for example Cpu beside Software, CpuFallback beside SoftwareCpuFallback, and None beside Unknown in CameraGpuRoute. Code that switches on the old member won't catch the new one, so every switch in the policy and the backends needs a look.

CameraCaptureSettings is a bit-flag set. The new bits run from 1 << 9 up to 1 << 30, and the underlying type is probably int. Bit 31 would be the sign bit, so this enum is now full, and a future setting would need a wider base type. The comment on All warns that any bit left out of All is skipped by code that masks with it, so All has to list every new flag.

Two groups of new members bend existing assumptions. CameraMfReaderMilestone says its members are declared in the order a session passes through them. The appended names, Reservation, Startup and the others, land after ReservationReleased. Any code that compares milestones with < or > will read them as later stages, so I need to check whether such comparisons exist. CameraDeviceReservationReason and CameraNativeRetirementStage gain a None that isn't zero, so a default-initialized value still means ActiveCapture or the first stage, not "none".

After the build passes, a test should check that CameraCaptureSettings.All equals the OR of every defined flag and that each flag is a distinct single bit. It should also pin the numeric values of pre-existing members across these enums, including CameraGpuRoute.Unknown at zero. Finally, it should run CameraGpuRoutePolicy through its cases to confirm it still reports SameDeviceHardware only for a true shared-device hardware route.